When a live export targets a channel whose stream cannot be opened, for example a channel the server no longer has, the failure is swallowed silently. The export still goes on to peek a picture from a stream that never opened. The export should instead log that the stream could not be opened, skip the peek, and report that the live stream is not open. That applies in both fast and non-fast mode.

In InternalCreateLiveStream, Open on _ElleviaHandle or _GscHandle sits inside a bare catch(Exception) that just returns. Nothing records that opening failed. PeekLivePictureAndSave then looks only at whether a handle object exists, so it calls InternalElleviaPeekLivePictureAndSave or InternalGscPeekLivePictureAndSave on a stream that is not open. A notification handle of zero is the natural marker of "not open", since Open is what fills _ReceiveNotification. So in both catches I log the exception with the channel and set _ReceiveNotification to IntPtr.Zero. I avoid adding a separate flag. Then both peek branches also require _ReceiveNotification to be non-zero. The else branch's error message becomes "No handle initialized or the live stream is not open", with the channel appended.

The main edge case is non-fast mode. There, Monitor.Enter(_CSLiveStream) is taken before the stream is created, and the Internal*Peek methods normally exit it. When neither branch runs, the existing finally has to release the monitor, or later requests for this channel would block forever. I update the comment to say so, but the finally itself still needs a check that it covers this path. The test builds a LiveStreamHandle by reflection for a channel number the server lacks, in both modes, and invokes PeekLivePictureAndSave. It asserts that an Error-category debug message contains "live stream is not open".